Several data-access and business-layer methods have parameter names that mislead. A string holding a list of selected IDs is named intSongsID or intOnlineGameID, and integer lookup IDs are named oInfo. Rename them to match what they hold, so that callers and maintainers stop misreading them. Behaviour must not change.

The first parameter problem is in DeleteSelectedSongs in the Songs DAL. It takes a string called intSongsID and passes it straight into CreateStringParameter for @varSongIDs. The value is a list of several IDs for the stored procedure spDeleteSelectedSongs, not a single integer. DeleteSelectedOnlineGame has the same mismatch. In the cartoon DAL, GetCartoonData and GetCartoonEpisodeData call their int lookup key oInfo. That name suggests a record object, but it actually feeds @pkCartoonID and @pkEpisodeID. The business layer repeats all of these names, and it carries comments that only exist to explain that the names are wrong.

I'm renaming the parameters rather than changing their types. Parsing the list into ints would change the contract with the stored procedures. The new names are strSongIDs, strOnlineGameIDs, intCartoonID and intEpisodeID. They follow the str/int prefix style already used nearby, for example strSelectedIDs. Once the names say what the values are, the explanatory comments can go. This is a pure rename, so the SQL parameter names and command text stay the same. A check should still confirm that each delete and lookup passes the same value through as before. Any callers that use named arguments with the old names will need updating, and that still needs a search.